The PIN flag and refresh-token storage keys in the utilities constants class are hard-coded strings that can drift from the shared keys the rest of the app uses. Values stored under one name may not be found under the other. Both should resolve to the shared app-wide keys.

Right now `HasPIN` and `RefreshToken` are literal strings equal to their own names, while neighbouring keys like `HasTouchID` and `SessionToken` stay as literals too. If other code reads or writes the same stored values through the shared `NORROVIO.Constants` keys, the two spellings can differ and lookups miss. Pointing these two `const string` fields at the shared constants, rather than updating the literals, keeps a single source of truth. Callers that already use `Utilities.HasPIN` or `RefreshToken` need no change, because both stay compile-time constants with the same names.

Mapping `RefreshToken` to a key named for a client user id is unclear, and I need to check that this is the intended slot. Changing the key strings also means values stored under the old "HasPIN" or "RefreshToken" names will probably no longer be found, so I still need to look at whether existing installs need a migration step. A test should confirm that storing through either constant reads back through the other.